The select-box control's public API carries a misspelling. Its format property is called SelectBoxFormate, and the enum that goes with it is enumSelectBoxFormate, in vallerix.AA3_0.Component.Common. Every form that hosts a picker has to type the misspelled name, both in designer-generated initialisation and in hand-written event handlers. We want the property and the enum spelled correctly everywhere, as SelectBoxFormat and enumSelectBoxFormat. The goal is a consistent, searchable, less confusing API. Behaviour must not change: every form should still pick the same layouts and route selections into the same fields as it does today.

In this container form, the shared sltBox picker is configured and read through SelectBoxFormate, with values from enumSelectBoxFormate. The designer initialisation sets it to daySet1. A switch on intNum then picks the layout: 28 gives daySet4, 29 gives daySet3, 30 gives daySet2, and anything else gives daySet1. txtMonth_geventClickedButton sets months, and txtSex_geventClickedButton sets sex. In sltBox_MouseLeave, the code switches on the current format. If strSelectCellValue is non-empty, it copies the value into txtDay, txtMonth or txtSex depending on that format. The logic is fine. Only the spelling of the two identifiers is wrong.

The cause is simply the trailing "e" in the names. It spreads to every consumer, because designer code writes out the fully qualified enum type name. I am renaming the property and the enum together, since it would be odd to fix one and not the other. The enum members stay exactly as they are. That covers daySet1 through daySet4, months, sex, Day28 to Day31, Month12, One and Combox. Renaming members would widen the change for no benefit and is out of scope.

I considered leaving a forwarding property named SelectBoxFormate marked [Obsolete], plus a type alias for the old enum name. That would keep outside callers compiling. But C# has no real type aliases across assemblies, only per-file using aliases. Keeping both names would also make the designer serialise one or the other in an unpredictable way. These forms all live in the same solution as the control, so a clean rename of every use is simpler and leaves no dead surface. The one risk is the designer: .Designer.cs files and any .resx entries that mention the property by name must be updated, or the form fails to load in the designer. So I am editing the generated InitializeComponent lines directly, alongside the handlers.

Beyond this file, every container that hosts a picker needs the same edit. Some configure it only in the designer, such as the one defaulting to One or the one using Combox for selectBox. Others switch on the format in a handler to decide between txtDayS/txtMonthS and txtDayE/txtMonthE, based on whether sltBox.Text is "S". The control class itself, in the Component.Common namespace, declares the property and the enum, and both get renamed there. I still need to grep the rest of the solution for any remaining "Formate" reference, including string-based uses such as property grids, serialised settings or reflection. A compile catches typed references but not those.

Edge cases are mostly about preserving the mapping exactly. The ordering of daySet4/3/2/1 against 28/29/30/default must stay unchanged. The default branches must still fall back to daySet1 or Day31. The empty-selection guard must still leave the field untouched. Because the values themselves do not change, integer casts or persisted numeric values are unaffected.

For tests, a build of the whole solution is the main check. Beyond that, a test should set SelectBoxFormat to each value and confirm the control lays itself out as before. For this form, it should confirm that a month length of 28, 29, 30 or 31 selects daySet4, daySet3, daySet2 and daySet1 respectively. It should also confirm that MouseLeave writes a non-empty selection into the matching text field and ignores an empty one. Opening each affected form in the designer also verifies the generated code still deserialises.